The rebirth tests only ever play a run at stage 155, so nothing checks how rebirth behaves when the player should not be allowed to ascend. Coverage is wanted for two such cases. The first is a run that has not yet gone past stage 100. The second is a run where the player is inside a dungeon. In both cases, trying to rebirth should show the right refusal toast. It should open no confirmation popup, spend no cash on the premium option, and leave the game out of the ascending state. This matters because a regression here could let players lose progress or premium currency.

The test helper `Play` seeds a run from prefs: cubes gained, gold, cash, artifact levels and the summoned list. It then fixes the stage at 155 by writing `cur_Main_stage` and `cur_play_dungeon_stage` as 155, with `Lastest_Main_Stage` and `Lastest_Main_Stage_ver3` at 154. It sets the player levels, registers scenes and loads the game scene. Every existing rebirth test goes through it, so all of them start well past any stage gate. The refusal paths in the rebirth popup are never exercised.

I want the stage to be a parameter. I'll add an overload that takes the stage first, and keep the current signature as a thin forwarder that passes 155. That way no existing call site has to change. The "latest" stage keys become `stage - 1`, which keeps the relationship the helper already had between current and latest. I'd rather not add another optional parameter before a `params` array, and I'd rather not write a separate setup for low stages, because both would drift from the shared setup.

The new test plays at stage 65 with 1e6 gold and 1000 cash. It opens the rebirth popup and clicks yes. The expected result is a toast whose text is `Text(329)`. Every `ProgressTwoButtonPopup` still present should also be the `RebirthPopup` itself, meaning no confirm dialog opened on top. 65 is clearly below the limit. I'm leaving the exact boundary alone here, because the comparison in the game code still needs a look before I pin down which side 100 falls on.

The second half calls `pm.EnterDungeon(3, 1)`, which is probably what the dungeon's enter answer does. It then reopens rebirth and clicks the child named "PremiumButton". That click should produce `Text(326)`. Cash should stay at exactly 1000, and `pm.gameState` must not be `eAcending`. Checking that cash is unchanged catches a refusal that still charges the player. Checking the game state catches an ascent that starts silently even though a toast appeared. Since this run is also below stage 100, I need to confirm in the game code that the dungeon check is reached, and that 326 really is the dungeon message rather than a case where the stage gate fires first. Like the other tests, this one finishes by asserting that `StandInHost.Exceptions` is empty. No production code changes.